In the print jobs window, if I open a job's properties, change something such as the number of copies, and then press Cancel, the change is saved anyway. Cancel should leave the job exactly as it was, and only OK should keep the edits. Otherwise a job in the queue can be altered by a dialog the user meant to dismiss.

In CtxMnu_PrintJobProperties_Click the form builds a PrintJobProperties dialog from the selected job and calls ShowDialog without looking at its result. It then always writes pjp.PrintJobClass into _queue.PrintJobs at the selected index, calls SaveQueueClass, and rebuilds the list with SetQueueList. That unchecked result is the whole cause. The simplest fix is to wrap the write, the save and the refresh in a check for DialogResult.OK. I prefer this to making the dialog undo its own edits on Cancel, because the caller is the one that decides whether to save. It is still worth checking whether the dialog edits the job object it receives in place, since that would leak changes even with the check. A dialog shown with ShowDialog is not disposed when it closes, so I also dispose pjp afterwards. Reading from the settings queue while writing to _queue is a separate issue, and I am leaving it alone.

The test queues one file, selects the first row, opens the properties dialog, sets copies_updn to 3 and invokes Mnu_Cancel_Click. It then asserts that Queue[0].Copies is still 1. While I am in this test file, I am also tightening the clipboard image test. It should pin the BMP length to 54 + 3 * 32, because a 30-byte row is padded to 32, and check that the file size in the header at offset 2 matches the buffer length.